The method that loads the georeferenced plate and sketch layers is cluttered. Each of its five layers is built into a one-off local variable (_airportDiagramLayer, _plateOverlayLayer, layer, layer2, layer3) that is used exactly once and then passed to _AddVectorLayer. Blank lines split those pairs apart. The names layer, layer2 and layer3 say nothing about which sketch layer each one is. I want this block tidied so it is easier to read, with the same layers registered in the same order and behavior unchanged.

Right now, after logging ".Load GeorefPlate Layer", the method creates two Charts.GeorefPlateLayer instances for AirportDiagrams and PlateOverlay, passing Constants.Width and Constants.Height. It then creates three SketchLayer instances for SketchPad, SketchPlate and SketchMap. Each instance goes into a local that is handed straight to _AddVectorLayer with the matching VectorLayerType. No local is read again anywhere in the method. I could rename the locals to something descriptive, but that keeps five throwaway names plus the gaps around them. Constructing each layer inline in the _AddVectorLayer call is shorter and makes each registration one self-contained statement.

The call order stays AirportDiagrams, PlateOverlay, SketchPad, SketchPlate, SketchMap. If _AddVectorLayer relies on insertion order for drawing or lookup, nothing changes. The constructor arguments stay exactly as they are, including the pairing of each VectorLayerType key with its Map.VectorLayer.Type argument. That pairing is the one thing I must not mix up while editing. The locals are scoped to this method, so no other code can depend on them and nothing else needs to change. There is no new behavior to test. A quick check that all five layers are still registered under the right keys after startup is enough to confirm the refactor.